The form code for the layout editor (the BLayout namespace) is full of bare integers that stand for resolutions, application steps and task indexes. Examples are ResolutionIndex = 0, StepEnabled(2), ChangeStep(2), TaskBoxIndex = 0 and the case 0/1/2 labels when checking _currentResolution. A reader cannot tell that 0 means full resolution or that step 2 is tools setting without tracing other code, and any renumbering would break silently. The literals should be replaced by the named values the project already has for these concepts, and runtime behaviour must not change.

Today the form compares and assigns plain numbers at most of these sites. When _modelType or _currentModelType is 0 or 2, it forces livePanel2.ResolutionIndex to 0 and disables the selector. The reference-image path enables and selects step 2 before calling ChangeStep(2). The resolution-change path sets stepsPanel1.TaskBoxIndex to 0 just before StartNewTask(TASK_NEW). ChangeAdorner switches on _currentResolution with case 0, 1 and 2. Each literal only makes sense if you already know which enum member it matches.

The named values already exist. RESOLUTION has FULL, HALF and QUARTER. ApplicationStep has ReferenceImage, ToolsSetting and InspectionSetting. TASK_NEW is already passed to StartNewTask in the same block. So I will cast the enum members to int at each site instead of adding new constants. I am keeping the int-typed fields and properties as they are, rather than retyping ResolutionIndex, _currentResolution or the step API as enums. Retyping would spread into the panel controls and every caller, which is much more than a readability cleanup needs.

The main risk is picking a name whose value differs from the literal. I need to confirm that RESOLUTION.FULL, HALF and QUARTER are 0, 1 and 2, and that ApplicationStep.ToolsSetting is 2. For TaskBoxIndex I am assigning TASK_NEW, which is only correct if TASK_NEW equals 0. That holds only if the task box ordering lines up with the task constants, so I need to check it, because the two meanings could drift apart later. The model-type checks against 0, 2, 10 and 11 stay numeric because no named set for them is in use here. The ChangeAdorner case bodies keep assigning flagAttachedToImage the same 0/1/2 values.

The same literals appear in the sync and run/stop handling in the neighbouring files: step 1 and 2 enabling, case 2 and 3 on the step, _currentTask != -1, and PreRunMode == 0. They should be converted the same way so the project reads consistently. A test should pin the resolution lock to the FULL index for model types 0 and 2, check that the reference-image step lands on ToolsSetting, and assert the enum values so that any later renumbering fails loudly.